In the installer's special mode, the step that waits for the Start, Start Over or Uninstall button and clicks it can report success when nothing was clicked. If a wait ends without the button appearing, that button's id is still taken as the winner. If the click fails, or anything throws, the error is only logged and the step returns normally. The step should act only on a button that really became available. Click failures and exceptions should reach the caller so the flow stops instead of carrying on silently.

Right now each of the three Task.Run lambdas calls WaitUntilElementIsNotVisible and then returns its own button id no matter what the wait returned. The comment says these waits return false on cancellation rather than throwing. So a wait that gives up or is cancelled still completes with an id, and WhenAny can pick a button that never appeared. After that, ClickButton's result is ignored. The catch block only logs, so the caller can't tell the step failed.

I'll make each lambda return its id only when the wait returns true, and null otherwise. The click result will go through ThrowExceptionIfOperationFailed so a failed click becomes an exception. The catch will log and rethrow. The other option would be to let the waits throw on cancellation, but that changes a shared helper's contract, and the existing comment relies on the false-return behaviour. I'll also cancel cancellationSource in finally before disposing it, so pending waits stop if an exception leaves the method early.

One edge case remains: the first task to finish can now complete with null. That can happen on a timeout or early cancellation. btnId would then be null and gets passed to ClickButton, which probably fails. It still needs a check that this turns into a clear error through ThrowExceptionIfOperationFailed and not a confusing lookup. Callers that relied on this method never throwing need review. Tests should pin down three things: a failed click surfaces as an exception, a wait that returns false never triggers a click on that id, and the cancellation source is cancelled when an exception escapes.